In the canary swarm script, RandomiseSpeed keeps its two random angles in locals named thing1 and thing2. That makes it hard to see which angle sets the climb and which sets the compass heading. Rename them so the spherical-to-Cartesian maths reads clearly, without changing behaviour.

RandomiseSpeed draws thing1 from Random.Range(a1,a2) and thing2 from Random.Range(b1,b2). It then uses thing1 as an elevation: its sine times speed gives y, and its cosine times speed gives howManyFromShadow, the horizontal projection. thing2 splits that projection into x (sine) and z (cos). So thing1 is the vertical angle and thing2 is the horizontal angle. Renaming the locals to say that is enough. Adding a comment while keeping the vague names would explain less and could drift from the code.

The rename is purely local. The parameters a1, a2, b1 and b2, the order of the Random.Range calls, and the resulting vector all stay the same, so callers don't need to change. A test is hardly needed. If one exists, it should check that the output magnitude equals speed, and that y is within the sine of the vertical-angle range.